Two test classes check the generated sitemaps (baidusitemap.xml and googlesitemap.xml) in different ways. The site-timer test parses the files on disk. The admin test counts `<loc>` tags in the served pages with a regex. They make the same claim: the home page, the feedback page, every channel without its own Url, every article and every search word are listed. The two copies can drift apart, and the regex version is looser. Several tests also work out the web root by taking the directory of web.config. I want one strict sitemap check that both tests share, and the web root exposed directly by the test site helper.

Today the helper only finds web.config. FindWebConfig walks up from the base directory until it sees 005_Solvofen/site/web.config, unless SOLVOFEN_SITE is set. Every test that needs the web root then calls Path.GetDirectoryName(Site.WebConfig). That happens in the timer test, in a static Root field on AdminPart2Tests, and when building the log path in the error-logging test. Run is derived from WebConfig with "../../../.run". I'll make the root the primary value: FindRoot returns the site folder, and WebConfig becomes Root plus "web.config". Run becomes Root plus "../../.run". That resolves to the same folder, because web.config added one level. SOLVOFEN_SITE keeps its meaning as the site directory; it is simply no longer joined with web.config inside the finder.

The sitemap assertions are duplicated and not quite equal. One counts channels with IFNULL(Url,'')='' and the other with Url IS NULL OR Url=''. Those mean the same thing, but the wording differs. The bigger gap is the checking: the admin test counts `<loc>` substrings and checks for a substring. That would pass on malformed XML, and it would pass if a `<loc>` appeared somewhere unexpected. I'll put one shared method on the site helper. It fetches each sitemap as the site serves it, parses it with XmlDocument, collects the text of every loc element, and checks two things. The count must equal 2 plus the channels, articles and search words. The URL of the first channel by ID must be an exact entry.

I choose fetching over HTTP instead of reading the files from disk, because the admin test already goes through the served page. The timer test's files sit in the web root, so the site probably serves the same bytes. I still need to confirm that these .xml paths are served statically and not rewritten. The helper needs System.Linq for Cast and Select.

There is an edge case in the timer test. It waits up to 50 rounds of 2 seconds for both files to become non-empty, and it does not fail if they stay empty. In that case LoadXml on an empty body throws, and the test still fails clearly. The URL check relies on the test having set Config.Url to Site.Url. The timer test restores Config.Url in its finally block before the check runs. The maps are already written by then, so comparing against Site.Url still holds.

Both tests then end by calling the shared check. The timer test also drops its System.Xml import and the local root variable, and AdminPart2Tests drops its Root field. The log-path test switches to Site.Root. What the shared check pins down is the exact number of loc entries in both maps, plus the presence of a channel entry built from the filename.